The help/options settings rows still use the old menu-text font id, FONT_DELUXE, while the rest of the game is moving to one shared font enumeration. These rows should draw with the options font from that shared set, so the settings screen stays consistent with other menus and keeps working once the old per-control font ids are gone.

Right now the loop that builds the help/options settings controls creates each SettingsControl from HELPOPTIONS_SETTINGS_INFO and sets its FontType to the int value of MenuTextControl.FONT_TYPE.FONT_DELUXE. Elsewhere, such as the WizOrb HUD and the inventory charm lines, font ids are moving to FontData.FontType values like FontType_Default, FontType_Menu and FontType_Game. Leaving this screen on the old enum means its int may no longer index the intended font in the renderer.

I am switching the value to FontData.FontType.FontType_Options, which seems to be the options font. The FontType property still takes an int, so the cast stays. TextOffsetY still comes from gameFontInfo.Font.Baseline minus 2. That baseline probably needs a look if the options font differs in metrics from the one gameFontInfo describes. Any other place that still references MenuTextControl.FONT_TYPE needs the same migration. A test should check that each settings row renders with the options font and that its text is vertically aligned.